The RefreshShortcutPresenter interop wrapper is cluttered in a way that hides what it does. Every argument and every `this` handed to `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` first passes through a double cast, to `object` and then to `Il2CppObjectBase`. The `Complete` method and the constructor also store results in locals that are never read. I want the view setter, the constructor and `Complete` to read cleanly and to behave exactly as they do now. The sibling presenters (PickUpItem, FailsToConsumeItem, GetItem, ConsumeItem) are getting the same tidy-up, so this file should match them.

At present the `_view` setter writes through `il2cpp_gc_wbarrier_set_field`, passing `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)`. The constructor fills a one-slot `stackalloc` array with the converted view and calls `il2cpp_runtime_invoke` on the ctor method pointer. It keeps the return in `intPtr3`, which is never used, and then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. `Complete` has the same shape, and it also computes `intPtr2` from `Il2CppObjectBaseToPtrNotNull(this)` at the top, then ignores it and converts `this` again inside the invoke call. `intPtr4`, the invoke result, is also unused.

The casts add nothing. Both `this` and the parameters should already convert implicitly to `Il2CppObjectBase`. `this` is a `RefreshShortcutPresenter` deriving from `Object`, and the view and `OutputShortcutData` types probably derive from the interop base as well. I still need to confirm that for the view's type, because if it were a plain CLR interface, removing the casts would stop it compiling. The unused locals only make a reader wonder whether the return value matters. It does not: exception reporting goes through the `out intPtr` parameter.

I plan to drop the casts and the dead assignments and keep each call as an expression statement. That includes the leading `Il2CppObjectBaseToPtrNotNull(this)` in `Complete`. Deleting that call outright would look tidier, but it changes behaviour on a null or collected `this`: today the first call is the one that throws, before the argument array is built or `outputShortcutData` is converted. Keeping it as a bare call keeps that order and that exception. For the same reason I keep `Il2CppObjectBaseToPtr`, not the NotNull variant, for arguments, so a null view or output data still goes through as a zero pointer. Argument order and slot counts stay as they are, and so do the write barrier and the exception check after each invoke.

The sibling presenters get the identical edit, so the pattern stays consistent across the five files. A test should check three things. Setting the view stores the same native pointer as before. Constructing with a null view still reaches the native constructor with a zero argument. Calling `Complete` with null output data behaves as it does now, and a native exception from `Complete` or the constructor still comes back as a managed exception. Beyond those, compiling cleanly is the main check.